Three things around drawing numbers and file names go wrong.

Re-exporting drawings into a folder that already holds them produces names like "new.pdf (2)". The counter should come before the extension, as in "new (2).pdf", so the file still opens as a PDF.

File names whose scheme uses dots as separators, such as "AR.E012.C.pdf", are not parsed correctly. A drawing kind, type or designer that has no symbol can break parsing outright.

Refreshing drawing numbers can wipe out numbers for drawings that have no version, or in projects without a numbering scheme. Existing numbers should be kept in those cases.

Right now `SetDataFromFileName` strips the extension with `Path.GetFileNameWithoutExtension` on every call. After it matches a `#designer#`, `#drawingkind#` or `#drawingtype#` prefix, it calls itself again on the rest of the name. With "AR.E012.C.pdf", the first pass removes ".pdf" and the prefix "AR", leaving ".E012.C". The next pass then treats ".C" as an extension and drops it, so the index is lost. The loops also call `Symbol.ToLower()` on every kind, type and designer. A "Sketch" kind with a null symbol placed first in the order would throw before any real match is tried.

I want the extension stripped only once, at the top level. So I'm adding a `withExtension` parameter that defaults to true, and the recursive calls pass false. Stripping it in every caller instead would touch more places. It would also change how the public entry point behaves. Each symbol loop will skip entries whose symbol is null or empty. An empty symbol would otherwise match any name and consume nothing, which would be wrong too. The remaining token handlers, such as date and index, still need a look. The tests will expect a too-short date like "AR-0612" to be rejected, with a message mentioning "date", and an empty index in "AR-.pdf" to fail. I'll check that those branches really behave that way.

In `RefreshDrawingsNumbers`, every drawing's `Number` is overwritten with `GetDrawingNumberFromData`. That probably yields null when there is no scheme or no current version, so numbers get lost. I'll refresh only drawings that have a `CurrentVersion`, and fall back to the existing number when the result is null. The export collision loop appends " (i)" after the whole file name. Building the name with `Path.ChangeExtension(filename, null)` plus the counter plus `Path.GetExtension(filename)` puts the counter where users expect it.

The tests should cover several cases:
- A dotted scheme with `#number3#` and `#index#` parses "AR.E034.D.pdf" into number "034" and index "D", and `CheckFileName` accepts the dotted form.
- A symbol-less kind placed first doesn't break matching.
- A too-short date and an empty index are rejected.
- After reopening, a refresh turns the versioned drawing's number into "AR-E012-C" while "7" stays, since that drawing has no version.
- A project without a scheme keeps "1" after a refresh.
- A second export produces "new (2).pdf" with the expected content.